The feed services and extension helpers are still typed against StdkSampleInfo. Sample info now comes as CalviliaSampleInfo from the DradeZa.Calvilia subscriber library, and the reader and helpers should take that type so bus samples and locally made samples go through one path.

SampleInfoReader is built from a StdkSampleInfo. Its constructor stores a lambda that captures that object, and the lambda is not called until the first lookup. GetFromStdkSampleInfo maps the fields, taking the times from the sample info's own accessors. The GetSentTime and GetReceptionTime extensions and the event-args factories are also typed on StdkSampleInfo. The subscriber side now hands out CalviliaSampleInfo, and the fake sample info for non-bus samples derives from CalviliaSampleInfo, so every one of these signatures has to change together. Otherwise the fake, or the real bus info, cannot be passed in.

I change only the parameter types and leave the names and the parameter stdkSampleInfo as they are. That keeps the change narrow, though the names now read a bit oddly. Some way to convert from the old type would also work, but it would add a second representation for no benefit. Other callers and the event-args constructors probably also need retyping and still need a look. A test should build a reader from a StdkSampleInfoFake and check that the handles, times and sequence numbers come out as defaults. It should also check that a real CalviliaSampleInfo maps its SourceTimestamp and ReceptionTimestamp through to UTC times.